The auto time-off screen builds iSeries (OLE DB) connection and command objects on every load, save and pay-period delete, even on installations that run on MySQL and have no IBM i at all. The delete path is worse: it opens the iSeries connection before it checks which database is in use, so deleting a pay period on a MySQL setup probably fails or stalls on a connection it never needs. MySQL deployments should never touch the iSeries connection, while IBM i deployments should behave exactly as they do today.

Today every method in AutoTimeOff declares its OLE DB objects with New at the top. The load and save routines create an OleDbCommand and an OleDbConnection from SharedServices.SharedParms.iSeriesConnSetup before they check SharedServices.SharedParms._ibmI. Their Finally blocks then dispose both objects, whichever branch ran. The pay-period delete handler goes further: it builds sCommand and sConnect, wires them together and calls sConnect.Open() before the _ibmI check. So a MySQL-only site still evaluates the iSeries connection setup, and on delete it tries to open that connection. That is probably where the failures or delays come from on non-IBM i installs.

The cause is simply where the objects are created. The cleanest fix is to declare the OLE DB variables without New and create them only inside the Else branch, just before the existing cc.Open() and c.Connection = cc lines. In the delete handler, the construction, the wiring and the Open call all move into the Else branch, ahead of the "Delete from auto_hours where ah_date = ?" command. I could wrap each branch in its own Using block instead. But that would restructure the try/finally around the MySQL objects too, and the save routine's Finally also has to reload the grid after a failure. Moving the creation keeps the current shape and the current cleanup order intact.

Once creation is conditional, the Finally blocks can no longer assume the objects exist. On the MySQL path cc and c stay Nothing, so the unconditional Dispose calls must become null-conditional: cc?.Dispose() and c?.Dispose(). The same covers a partial failure on the iSeries path. The command is created before the connection, so if the connection constructor throws, c exists and cc is still Nothing, and both disposals remain safe. The compiler may warn that these variables are used before being assigned in Finally. That is harmless, because they default to Nothing. In the delete handler I still need to check how sCommand and sConnect are cleaned up afterwards. Any reference to them outside the Else branch needs the same null handling.

The same pattern exists in the other forms. AutoHoursReport creates iSeriesConn up front, with a comment admitting it is built even when the MySQL branch runs. SubordinateList creates myIConn, myIConn2 and iCmd eagerly in two methods. I will give them the same treatment: declare them plainly and construct them inside the iseries branch. In SubordinateList, iCmd is probably assigned later in that branch already, but that still needs a check. It is worth a quick search for any other form that declares a New OleDbConnection from iSeriesConnSetup outside an _ibmI check.

A test should pin down that, with _ibmI false, loading, saving and deleting pay periods in AutoTimeOff never constructs or opens an OLE DB connection. The MySQL delete of a row should succeed with no iSeries host reachable, and the save path's Finally should still reload the grid without a null-reference error. With _ibmI true, the same three operations should run against the iSeries connection as before. A forced failure during the open should still be trapped and cleaned up without a second exception from the disposal.